The SM3 helpers compute a file hash and a UTF-8 string hash with two separate copies of the same digest, finalize and hex-encode steps. Both should share one hashing path, so the two can't drift apart and return identical lowercase hex for identical bytes.

Right now ComputeSM3 opens the file and feeds an SM3Digest in 81920-byte chunks through BlockUpdate. It then sizes the output buffer with GetDigestSize, calls DoFinal, and returns Hex.ToHexString. ComputeStringSM3 does the same finalize-and-hex work on the UTF-8 bytes of the string. Where the bytes come from is the only real difference between them. I'll pull the digest work into one private method that takes a byte array, and have both public methods call it. The file method will get its bytes from File.ReadAllBytes instead of a read loop. This trades streaming for simplicity: the whole file now sits in memory at once, and I should check the sizes callers pass in.

The public signatures and the hex output format stay the same, so callers don't need to change. A test should pin down a few things. ComputeSM3 on a file and ComputeStringSM3 on the same UTF-8 text must give the same hex. Both should match the known SM3 value for "abc". An empty file and an empty string should both give the standard empty-input SM3 digest. A missing path should still throw from the file read.